The business-layer classes, including the one for the EPS payroll status report, use a vague local name, "flag", for the success value each method returns. Everywhere else these classes follow a type-prefixed naming style (vintPK, rdt…, rlsBLLMessage, rcnn, rtrn), so this one generic name stands out and hides what the variable is for. I want the result variable in every method renamed to match that convention, the same way across all the business-layer classes. Behaviour, signatures and return values must stay exactly as they are today.

Every public method in this class follows the same pattern. It declares a bool named flag set to true and creates a clsDALReportEPSPayrollStatus. Inside a try, it stores the DAL call's result in flag. The SqlException and Exception catch blocks each set flag to false and rethrow, and the method ends by returning flag. The InsertRow and UpdateRow overloads first run clsReportEPSPayrollStatusValidate.ValidateReportEPSPayrollStatus and set flag to false when validation fails. The SaveRow overloads pick UpdateRow when lngPKReportEPSPayrollStatus is greater than 0L, and InsertRow otherwise.

The problem is only the name. The parameters use a type-and-direction prefix: v for by-value, r for by-ref, then int, dt, dr, ls, cnn or trn. The one local that carries the method's outcome is called flag, which says neither its type nor its role. I'm renaming it to blnReturn, which follows the same prefix style and says plainly that it is the value handed back. The sibling classes for PortalTransaction, EmployeeAEO and DepartmentCosting get the same rename, so the convention stays consistent across the layer rather than being fixed in one file.

The code invites bigger cleanups, and I'm deliberately not doing them here. The local could be dropped entirely by returning the DAL result directly. The catch blocks' false assignments are dead, because the exception is always rethrown. The two catch clauses do the same thing. And "throw exception" resets the stack trace, as the existing comments note. Each of these changes either behaviour or structure, and it belongs in its own reviewed change. Mixing them into a rename would make a mechanical edit hard to verify. So this stays strictly a one-identifier substitution, with every statement, branch and catch order left in place.

The rename has to be complete within each method, or the file won't compile. That means the declaration, the assignment from each DAL or validation branch, both catch blocks and the return. Comments matter too. The explanatory comments in this file describe the variable without naming it ("Starts true but is only ever replaced by the DAL result"), so they still read correctly. In the EmployeeAEO and DepartmentCosting classes, the comments mention flag by name, so I update that wording to blnReturn so they don't point at a variable that no longer exists. The local is not part of any public signature, so no callers change. I should still search the other business-layer files for any leftover "flag" local or comment, so the convention isn't applied halfway.

Because the two catch variables are named exception and exception2, there is no clash with the new name. It's worth confirming that no method already declares something called blnReturn. A duplicate local would be a compile error, not a silent change, so the build would catch it anyway.

For verification, a clean build is the main check. Beyond that, behaviour tests should pin that nothing moved. Get and Delete methods return whatever the DAL returns. InsertRow and UpdateRow return false, without calling the DAL, when validation fails. InsertRow leaves rintPKRowJustInserted at its incoming value on a validation failure. SaveRow routes to update for a positive key and to insert otherwise. SqlException and other exceptions from the DAL still propagate to the caller rather than coming back as false.